The mobile page that restores the questions language from session crashes when the stored language code is missing from the language dropdown, for example after the available languages change. The page should load normally and simply leave the default selection in place.

Right now, whenever Session[Constants.USER_LANGUAGE] is non-null, the page assigns its string to ddlLanguageQuestions.SelectedValue. The point is to keep the choice across the Server.Transfer the language handler does. The DropDownList setter throws ArgumentOutOfRangeException when the list is non-empty and the value is not among the items. So a stale or unexpected code in session, or a list that no longer contains it, takes the whole page down. I will guard the assignment with Items.FindByValue and set the value only when a matching item exists. I prefer this to wrapping it in try/catch because it states the condition directly. It also matches the same guard the related mobile pages are getting for their own language dropdowns.

The null check on the session value stays first, so ToString is never called on null. When the value is not found, the list keeps whatever selection it already had. The tdLanguage visibility check, Items.Count > 1, runs after this block and does not depend on it. A test should put a code in session that is absent from the list and assert that the page renders without an exception and keeps the default selection. A second test should check that a valid stored code is still selected.